The GUI tests for hotkeys, keyboard speed input, direction toggle and joystick control check that the command station received a request. Today they accept any matching request received at any point in the session, including ones sent before the action under test. If an earlier test or setup already sent the same text, such as a stop or a particular speed, the assertion passes even when the action sent nothing. Each test should pass only when the expected request arrives after the action it exercises, so a broken hotkey or input path actually fails.

Right now `Sent(request)` waits on `m_Main.Server.HasReceived(request)`. That asks whether the request text appears anywhere in what the local server has received. The log covers the whole shared session, so it holds traffic from setup, from `GiveJoystick`, and probably from earlier tests that use the same main window. A test that clicks `m_MenuItemHotkey_CtrlS` and then asserts "set(1000,stop)" passes if some earlier code stopped loco 1000, whether or not the click did anything. The same goes for the func, dir and speed checks. This matters most when the expected value is the one a previous step already produced.

I want each assertion tied to the moment of the action. The simplest way is to record how much the station has received just before the action, then search only the part received after that point. `m_Main.Server.Received` is already concatenated for the failure messages. So the mark can be the length of `string.Concat(m_Main.Server.Received)`, and the check becomes `IndexOf(request, mark, StringComparison.Ordinal) >= 0` inside `LocalServer.WaitFor`. I use an ordinal comparison because the requests are protocol text, not something to compare with culture rules.

I considered clearing the server's received log before each action. That changes shared state other tests may depend on, and it discards the context the failure messages print. Adding a "received since" API to the server is another option, but it touches another class when a helper in the test is enough. Taking a mark keeps the history intact and changes only the test.

For ordering, the mark must be taken after any setup that sends traffic, such as `GiveJoystick`, and before the action. In the hotkey test the F2 click and the Ctrl+S click each need their own mark, or the stop check could match text from before the F2 click. In the keyboard test the mark goes next to the computed expected speed, before the PageUp event. In the joystick test it goes before `Manager.SetSimulatedState`.

This approach assumes `Received` only grows by appending. If entries were ever dropped or reordered, string offsets would shift, so that is worth a quick check on the server's list. A request that straddles two received chunks still matches, because the search runs over the concatenated text. The failure messages keep printing the full log, which still helps with diagnosis. What the tests should pin down is that the expected command appears after the mark. A handler that sends nothing must now fail instead of passing on stale history.